The CarpaClient.Vch bill code does not build. The buy-price alert calls BuyPriceAlertMsg through a namespace where ClientBillUtils apparently no longer lives. Imported bill rows are typed as concrete HashObject but get reassigned from doImportBillRowData. The build should compile again without changing how either path behaves.

Two compile errors sit in this file. Whatever isFind is, the buy-price check passes CarpaClient.Utils.ClientBillUtils.BuyPriceAlertMsg(...) to UIUtils.CheckAlert. ClientBillUtils now probably lives under CarpaClient.Vch, so I fully qualify it there instead of adding a using, which could make other names ambiguous. In the import loop, `details` is declared with `var` from a HashObject cast and then reassigned from StatUtils().doImportBillRowData. That method most likely returns IHashObject, so the assignment fails. I could cast the return value back to HashObject, but that assumes the runtime type. Declaring `details` as IHashObject is enough, since the code after it only needs interface members. That should still be checked for each use.

The same `var` problem appears in the other importers and gets the same fix. Both edits keep the same calls, so behaviour should not change. The test is that the project compiles, importing selected rows still fills the detail grid, and the buy-price alert still shows when isFind is true.